On the casino label view, two problems need fixing. When shadow animations overlap, the label keeps glow effects that never go away after every trigger has finished. Also, setting the label template again leaves the old label in place beside the new one. Both make the visual state wrong.

Right now each trigger creates its own shadowEffect and increments _numShadowEffects, then adds the effect to _label.Effects. On finish it decrements the counter and removes its effect only when the counter hits zero. So when triggers overlap, only the last trigger to finish removes anything, and it removes only its own effect. The glows added by the earlier triggers stay on the label for good. The counter scheme makes sense for the scale animation because the enlargement is a single shared state. Each glow, though, is a separate effect object, so each trigger should simply remove the effect it added. I'll keep the _numShadowEffects bookkeeping as it is and just drop the zero check around the removal. I'll also update the comment so it no longer claims the triggers share one glow.

The LabelTemplate setter calls CreateLabel and adds the result to Children without ever removing the previous _label. Setting the template twice therefore leaves two labels stacked. Before replacing _label, I'll remove the old one from Children when it is not null. Tests should check three things: after several overlapping triggers finish, _label.Effects contains none of their shadows; the scale still returns to 1 only once the last animation completes; and after reassigning the template, Children holds exactly one label.